Recalculation fails when a previously saved row has no value in IsManual: the process errors out instead of finishing. Rows with an empty IsManual should be treated as not manually edited, so they are dropped like calculated rows, and only rows flagged 1 are kept.

On recalculation, every row in _DTSaved is checked with Convert.ToInt32(r["IsManual"]) == 1. Rows that pass are copied into _ResultAll, which keeps the user's manual edits. The comment above the loop says a null IsManual makes Convert.ToInt32 return 0, but that is wrong. A null column value comes back as DBNull.Value, and Convert.ToInt32 throws InvalidCastException on DBNull. It only returns 0 for a real null reference. So one saved row whose IsManual was never set is enough to abort the whole recalculation.

I am adding an explicit check that r["IsManual"] is not DBNull.Value before the conversion, and rewording the comment to say a null counts as 0. I could use r.IsNull("IsManual") or a nullable Field<int?> read instead, but a direct DBNull comparison is the smallest change here. A try/catch would also hide other bad values. A test should pin down three cases: a saved row with DBNull in IsManual is skipped with no exception, a row with 0 is skipped, and a row with 1 is still appended to _ResultAll.